Several tests that run the game against a tweaked data table each repeat the same steps: copy the data tree, rewrite one TSV, rebuild, and start the game on that build. This duplication makes such tests long and easy to get subtly wrong. The wanted outcome is one shared way to start a run on data with a single table edited.

Today the StartUpTests typo test builds a temp dir, copies DataSet.FindDataDir() into dir/data with StartUpTests.CopyTree, rewrites TXTINFOMATION.tsv by replacing "Tap a hero" with "Tab a hero", runs DataSet.Build into dir/build, and constructs GameRun with BuildDir pointed at it. ShopTests, DevSceneTests and BattleTests each carry a near-identical block that differs in the table name and the line transform, and in ShopTests also in making its dir with Account.NewDir(). I will put a static factory on GameRun that takes a table name, a function from the file's lines to new lines, and an optional dir. The optional dir matters here because this test first runs Install in a GameRun on the same dir and then needs the edited run there too. The other callers can let it make a fresh temp dir.

A whole-text Replace becomes a per-line Select Replace. That is equivalent as long as the phrase does not span a line break, which it can't in a TSV cell. Switching to ReadAllLines/WriteAllLines may change the trailing newline and line endings. That probably doesn't matter to DataSet.Build, but it still needs a look. The test needs System.Linq. The Path usage stays for building dir, and the update-check assertion still pins the behaviour.